Loading a saved building in the editor does not reliably bring back what was saved. When the loaded file's row or column count differs from what the editor currently shows, the blocks read from the file can end up replaced by an empty building. Placing a block in the editor also seems to leave it sharing its borders with the block it was copied from, so later border edits can affect both. The map page also needs to read the same saved building files to find and show a route. Loading should work correctly and behave the same everywhere.

Right now the load handler in the editor opens the json file, deserializes a JsonBuilding and builds buildingEdit from it: it creates a Building of size f, y, x, copies start, and moves the blocks in from the end of the list. Only after that does it write the y and x sizes into textBoxRows and textBoxColumns. The TextChanged handler on those boxes replaces buildingEdit with an empty building. So whenever the loaded size differs from what is in the boxes, the freshly filled building is thrown away. That is the cause of the lost blocks.

I move the whole file-to-Building step into a static helper on utils that takes a path and returns the finished Building. The map page needs exactly that to load its building and call FindPath, so a second inline copy of the same loop there would be a mistake. The editor then calls the helper and fills the size boxes before it assigns buildingEdit. The building the handler resets is thrown away, and the loaded one is assigned after it. ChangeRowsAndColsGridbuildingEdit gets the loaded y_size and x_size, and the floor box still goes back to 0. In the helper the loop still empties jsonBuilding.blocks, but that list is local now, so nobody can reuse it. Coordinates outside the declared size still throw, as does a missing file. In the editor both still land in the existing catch and its message box. The map page shows its own error and stops.

Separately, when a block is placed, the editor builds the new Block from block.borders directly. That probably hands the same borders collection to both blocks. Passing block.borders.ToArray() gives the placed block its own copy. The helper still builds blocks from oldBlock.borders as before, which is fine there because each deserialized block is used once.

Tests should load a real saved building through the helper and check its start, its size and its blocks. Routing on it should reach the goal for each person limitation: stairs for normal, escalator but no stairs for light, lift only for heavy. A door cell on the route should matter, and a wall in its place should block the way. I also want a check that an editor load with a size different from the current boxes keeps its blocks.